Three test classes (the install/run tests, the auto-tidy tests and the icon tests) each carry their own private copy of a "wait until this holds" polling helper. The copies have drifted: some poll every 250 ms and some every 500 ms, and only one has a default timeout. None of them checks the condition once more when time runs out, so a condition that becomes true during the last wait still counts as a timeout. I want one shared wait for the whole test project that behaves the same everywhere and gives that final check.

Today each test class polls its own way. The installer tests' UntilAsync checks the condition every 250 ms and defaults to 60 seconds. The AutoTidyTests and IconTests copies check every 500 ms and take the timeout as an argument. All three loop until DateTime.UtcNow passes the deadline and then return false without looking again. So if the condition turns true during the final Task.Delay, the caller gets a false failure. On slow machines, where these waits are long (30 to 90 seconds) and tied to background work, that matters. Having three copies is also how they came to differ in the first place.

I'll add a single public static helper, Until.TrueAsync, in the shared test file that already holds TempDir in Mup.Tests. It polls at 250 ms, the faster of the two rates, which only makes waits end sooner. After the deadline it returns done() rather than false. I'm dropping the default timeout on purpose. Every caller now names its seconds, so the 60 s waits in the installer tests become explicit, and nobody reading a call has to guess the limit. I'm keeping it as a plain static method, not a base class or fixture, because the callers share nothing else and xUnit classes shouldn't be forced into an inheritance chain just for this.

Every call site moves over with its timeout unchanged: 60 and 30 in the installer tests, 90 and 30 in auto-tidy, 30 in the icon tests. Then each private copy goes away. The conditions are unchanged, so the behaviour of these tests should stay the same apart from the finer polling and the last-chance check. If I test the helper directly, the test should cover two things. A condition that is already true returns at once. A condition that only flips near the deadline still comes back true.